The performing physician app service has accumulated throwaway local variables that only hand a value on to another name. In create, the inserted entity is held as `performingPhysician` and then copied into `performingPhysicianEntity`. Update fetches into `entity` and then aliases it. The autocomplete and select-two queries go through `repoq`, `repol` and `claims`. This makes the methods harder to read and review. I want these methods tidied up so that each value has one clear name. Behaviour must stay exactly the same: same queries, same code-collision handling, same search-cluster updates.

At present the create method maps the DTO, sets the tenant, and inserts the entity with `Repository.InsertAsync(entity, true)`. The result goes into `performingPhysician`. If a local user already has that `Code` as its `UserName`, the method appends a random suffix from `random.Next(99, 999)` to the code, copies the code into `UserName`, and calls `UpdateAsync(..., false)`. Only after that does it alias the result as `performingPhysicianEntity` and add the search cluster entry. The update method calls the base update, loads `entity` with `this.Repository.GetAsync(id)`, and aliases it the same way before `CleanSearchCluster`. The autocomplete method and the select-two list builder both store intermediate `IQueryable`s in locals that are used exactly once.

None of these aliases does anything. They are the same references, so dropping them cannot change behaviour. I'll name the insert result `performingPhysicianEntity` from the start, because the rest of create already uses that name. In update, I'll assign `Repository.GetAsync(id)` straight to `performingPhysicianEntity` and drop the redundant `this.`. For autocomplete, I'll return the chained `Where`/`Select`/`ToList` expression directly. For the select-two method, I'll chain `Where` into `Select` but keep `list`, because the code after it probably still uses that variable. I could also rename `performingPhysicianEntity` down to something shorter, but that would touch many more lines for no gain.

Edge cases need care only in ordering. In create, the collision check, the rename and the update must still happen before `AddSearchClusterEntry`. Since the object is the same either way, the order stays as it is now. Chaining the queries keeps them deferred until `ToList`, as before, so the SQL translation does not change. The `ToLower().Contains` filter stays exactly as written. No other file should need changes, because public signatures don't move.

Tests should pin down that create with a clashing code still produces a `Code` equal to the original plus an underscore and a number, with `UserName` matching it and a search cluster entry carrying the physician name. Update should still clear and rebuild the cluster. Autocomplete should still match case-insensitively on cluster values and return name and id. The select-two list should still exclude physicians without a `LinkedUserId`.